The maximum dash duration, 0.625 seconds, is hard-coded in several places: two UI models' quickMax, the player's dash button handler, and the NPC's Nitro item and DashingDelay state. It should live in one shared setting, so tuning it can't leave the gauge and the real dash out of step.

Today this UI presenter sets quickMax to 0.625f in its model and, in the button branch that dashes, calls player.Dash(0.625f). A comment there says it must match the model, which is the whole problem: the two are tied only by a comment. The same number also sits in another UI model's quickMax and in NPCharacter, both for the Nitro item and for the DashingDelay state, which has its own "matches the Nitro item" comment. I'll move it to MySetting.MaxDashDuration, next to the other settings, and point all five sites at it. That beats a private constant in each class, because the point is that the UI gauge and every Dash call share one value.

The value stays 0.625, so behavior shouldn't change. The comment beside player.Dash can go. The NPC comment should lose the number but keep the note about the 3-second wait. A test should check that the model's quickMax equals what is passed to Dash, and that both equal MySetting.MaxDashDuration.